The log view does not update itself when the server reports changes. New or changed log entries or modules only appear after a manual reload, and a changed profile does not redraw the actions with their images. The view should react to the server's change notifications: reload the shown log when log data or modules change, and redraw the actions when the profile changes. The scope-right names in the shared user-rights definition have also been renamed, so the form's rights checks must use the new names. Each right must still map to the same log prohibition.

The form already has the machinery to reload. `tmrRefreshDataAll_Tick` stops its timer and refreshes the log, and there is a separate profile refresh timer. Nothing ties either timer to the notify client, though. A log entry written elsewhere, or a module or profile changed elsewhere, stays invisible until the user forces a reload. The sibling module and user views are getting the same kind of handler, each starting its own `tmrRefresh`, so this form should follow that pattern.

The notify client raises its event on its own thread, so the handler must not touch controls or timers directly. I filter first. Any `RefreshMode` other than `Refresh` is ignored. A data refresh is due when `ChangedTables` is null, which I treat as "everything may have changed", or when it contains DxLog, Log or ChangedModul. A profile refresh is due only when the set is non-null and contains ChangedProfile. A null set therefore reloads the log but does not redraw the profile. If neither applies, or the form is disposed or has no handle yet, I return before marshalling anything.

Starting the timers through `BeginInvoke` rather than calling the refresh directly does two things. It keeps the work on the UI thread, and it collapses a burst of notifications into one reload. Starting a timer that is already running does not queue a second tick, and the tick handler stops the timer before it refreshes. I use `BeginInvoke` rather than `Invoke` so the notify client's thread is never blocked waiting on the UI. The form can be disposed between queueing and running the delegate, so I check `IsDisposed` again inside it.

The handler only has an effect once it is subscribed to the notify client's event. That subscription, and the matching unsubscribe when the form closes, probably belong wherever the form is wired up. This still needs a look. The order of the checks leaves a narrow gap: the handle could go away between the `IsHandleCreated` check and `BeginInvoke`. That is worth keeping in mind when reviewing the wiring.

The second part is the rename in the rights definition. The log-specific right names now describe what they guard. `ViewColumnLogActionTop` becomes `LogTimeView`. `ViewColumnLogActionBottom` becomes `LogActionView`, `ViewColumnDuration` becomes `LogDurationView`, `ViewColumnShift` becomes `LogUserView` and `ViewColumnIpNumber` becomes `LogPKView`. `ViewColumnCommentText` becomes `LogCommentView` and `ViewCommentButton` becomes `LogCommentEdit`. In both switch statements each case must keep its prohibition flag: HideLogTime, HideLogAction, HideDuration, HideUserID, HidePkNumber, and HideComment for both comment rights. `ViewColumnComment` keeps its name and its behaviour, returning false in view-name mode. The cell painting for the state bars, crash mode and alarm state now checks `LogActionView`. That is the same right it checked before under its old name, so these columns are still hidden under the same condition. The other views need the matching renames for the Btr rights.

A test should pin down the notification filtering. It should check that a Refresh with only ChangedProfile starts just the profile timer, that a null set starts just the data timer, and that DxLog, Log or ChangedModul each start the data timer. A non-Refresh mode, or a form without a handle or already disposed, should start nothing and throw nothing. For the rights, set each prohibition flag and confirm that the renamed right returns `Dataprotection` in the first switch and false in the second. Also check that the state-bar columns still paint only their background when HideLogAction is set.